The client's protocol enums have fallen behind the server. The server now sends values the client does not define: a "list" function for several building modules (garbage, kinoroom, kitchen, laboratory, leaderboard, library, light temple), a new friend error, a new friendship status for requests arriving from an active user, a burning garbage subtype, and several more message categories. When these arrive, the client cannot name or handle them, and decoding may fail. Bring these enums level with the server contract, using the same names and wire numbers, so that the new messages decode and can be handled.

This file holds a set of protobuf-net enums in Assets.Entities. Each member has a ProtoEnum attribute giving its wire name and an explicit Value. They cover friends, garbage, kinoroom, kitchen, laboratory, leaderboard, library and light temple. There is also an enum ending in System = 4 that lists message or notification categories. Every enum stops at the highest value the client knew about: FRIEND_FAILED_GET_RECENT_HELPERS at 11, FRIEND_FRIEND at 3, GARBAGE_GENERATE_AFTER_TIME at 5, ROCKS_GARBAGE at 4, KINOROOM_WATCH_ADVERTISING at 2, KITCHEN_EXPERIMENTAL_DISH_CLAIM at 20, LABORATORY_CRAFT_TAKE_OFF at 5, LEADERBOARD_MOVE at 3, LIBRARY_ASSEMBLE_TEA at 6, and LIGHT_TEMPLE_COMPLETED_PUZZLE at 4.

The server contract has moved on. Most modules now have a list function, the friend module has an error for a wrong function and a status for a request that arrived from an active user, garbage has a burning subtype, and the message-category enum gains eight values from 5 to 12. An integer the client has no member for is an undefined enum value. Depending on how the serializer is set up, it probably either throws while deserializing or passes through a bare number that no switch in the client will match. Either way the feature breaks.

I will add members at the end of each enum, with numbers that continue the existing sequence and match the server exactly. Each ProtoEnum Name will be the same string as the member name, as elsewhere in this file. I will not renumber or reorder anything, because the wire value is the contract and existing saved or in-flight data depends on it. I also considered turning on a pass-through or catch-all for unknown values. I am not doing that: it would hide the mismatch rather than fix it, and the client still needs named members to branch on.

The edits here are mechanical, but a few details matter. In this file every last member already ends with a trailing comma, so I can append without touching the line before. In the sibling enums being updated alongside, such as chest, customize, ceremony, chat, decoration, community and character, the last member has no trailing comma, so that line has to gain one. The category names (FriendGift, LandRequest, Info, Message, Basic, GiftWithReward, GiftPrivate, Achievements) use PascalCase like the existing System member, not the upper snake case of the function enums. I have to copy the server's spelling exactly, because the Name string is what ties each member to the contract.

The same sync runs across other enum files: air temple, altar, achievements, bed types, a shared state enum, and several others. Those need to land together so the client matches one version of the server protocol. After that, any switch statements over these enums probably need a look. A default branch that logs an unknown function may now see, for example, KITCHEN_LIST, and the handlers for list responses have to be wired up elsewhere.

A test should serialize and then deserialize a small message for each new member. It should check that the numeric wire value is exactly the one declared, and that decoding the raw integer gives back the named member. It should also check that the existing members keep their numbers, for example that FRIEND_FRIEND is still 3 and KITCHEN_EXPERIMENTAL_DISH_CLAIM is still 20, so that an accidental reorder gets caught.